Some local variables in this class have names that mislead readers. In `ToString` and `PrintToString`, a plain `String` is called `stringBuilder`, so it looks like a `System.Text.StringBuilder` when it is not. The method that converts an input value to the variable's data type keeps its result in a variable called `tmp`, which says nothing about what it holds. The wanted outcome is clearer local names that show what each variable contains. The formatting and conversion must behave exactly as they do now, because other code relies on these strings and converted values.

Today `ToString` builds its result in a local `String` named `stringBuilder`. It starts with the label, a colon and a tab. For a default variable it adds the value, a tab and the unit. For an enumeration it adds the caption looked up by `Value2Int64()`, then the unit. For a bit enumeration it adds each matching caption followed by a comma. `PrintToString` uses the same misleading name. It returns the raw value for the default type and the caption for an enumeration, or `Value.ToString()` when the enum range does not contain the value. The conversion method parses `vValue` in a switch on `m_wDataType`, stores the result in `tmp` and returns it. It returns null for an unknown type.

The problem is only about naming. Someone reading `stringBuilder += ...` expects the `StringBuilder` API and may look for an `Append` call or a final `ToString()`. `tmp` hides the fact that it holds the typed result of the conversion. I want to rename them to `text` and `converted` so the names match what the variables hold.

The name also suggests another option: make the variable a real `StringBuilder`. I am not doing that. These strings hold a handful of short pieces at most, so there is nothing to gain in speed. Rewriting the concatenations into `Append` calls would also change the shape of the code more than the goal needs. Keeping the `String` type and the exact `=` and `+=` statements, and changing only the identifier, keeps the behaviour byte for byte the same. I also leave the `m_` member fields and the branch structure as they are. This is a readability cleanup, not a redesign.

Edge cases matter only as things that must not change. In `ToString` the enumeration branch still needs a non-null enum range and a value that parses as Int64. The bit-enumeration branch still appends a trailing comma after every matching caption. `PrintToString` still returns an empty string for a bit enumeration or any other type. In the conversion, the signed integer types still call `Convert.ToInt16/32/64` on `vValue.ToString()` without a base, so hex input still throws `FormatException`. The unsigned types and the byte type still use `nBase`. The default case still returns null. Because these are locals, the compiler will catch any reference I miss.

The same tidy-up runs through neighbouring classes, so I will rename there too. That covers `str` to `message` and the `(int)` casts on `CommunicationResult` in the reader. It covers `nText` to `totalLength` and the inlined error-code return in the protocol class. It also covers the collapsed index in the tree walker, `nFirstIndex` to `nLastIndex`, and the `m_SDKManager` parameter to `sdkManager`. Dropping the `(int)` casts probably depends on how `CommunicationResult` is declared and on the type that `OnReadMemFinished` takes, so that still needs a look to make sure it compiles and keeps the same values.

A test should pin the current output. With label "Gain", value 5 and unit "dB", `ToString` gives "Gain:\t5\tdB". A bit enumeration with value 6 and entries 2 and 4 lists both captions, each followed by a comma. `PrintToString` returns the raw value when the enum range lacks it, and an empty string for a bit enumeration. The conversion returns null for an unknown data type, which `IsValidInput` treats as invalid, and throws `FormatException` for hex text on INT16. If these pass both before and after, the rename has changed nothing.